The cafe and pizza-cooking controllers are full of misspelled identifiers, such as SetNextInfridientToScale, ChechIngredientSelection, FillSouceTutorial, CoockingPizzaTutorial and a loop variable called songreens. The neighbouring feeding and client classes have the same problem with names like IsResivedAllCoins, _hasRelised and DecreesePatience. These typos make the code hard to search and read, and they invite new mistakes when someone types the "correct" spelling. The names should be spelled properly throughout. Needless casts that only add noise should go as well. None of this may change runtime behaviour.

In this controller, Start-up code calls TimeController.Instance.ActivateTimer with an expression written as (Vector2)new Vector2(...). The cast is a no-op, since the value is already a Vector2. It only makes a reader wonder whether some conversion is intended. Dropping it leaves the arguments, including the `true` flag and the aspect-ratio branching, exactly as they are.

The private methods carry misspellings:
- SetNextInfridientToScale is called once during initialisation with the first menu child's name, and again inside the DOMoveY completion callback.
- ChechIngredientSelection runs from the TakeObject callback in the MOVE_INGREDIENT_STATE case.
- FillSouceTutorial runs at the end of a cooking-state handler before the state resets to NONE.
- CoockingPizzaTutorial runs after the backlight scale tween completes.

There is also a local foreach variable named songreens in the parsley loop. None of these are a functional bug. The problem is maintainability: anyone grepping for "Ingredient" or "Sauce" misses them.

I am renaming rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing, and these methods are all private, so no outside caller can depend on them. Each rename must cover the declaration and every call site, so the file still compiles. I am deliberately not touching _ingridientName, _menuIngridients and similar fields in this pass. They are spelled consistently across many places and possibly wired into other code. That is worth a separate look rather than bundling in here.

The same cleanup runs through sibling files. In the client behaviour, fields and members such as _decreseStart, decreseOff, DecreesePatience, ServedCharSuccessfuly and ResultOfChoise with its choise parameter get corrected spellings. In the feeding controller, the coin handlers become OnCoinsReceivedHandler and IsReceivedAllCoins, and _hasRelised becomes _hasReleased. Two renames need care:
- decreaseOff is a public property, and steamOnStove and startCookingScene are public too. Every external reference has to be updated.
- Event subscriptions and unsubscriptions must use the same new name. Otherwise the -= in EndOfTheGame no longer compiles.

In the pizza controller, the duplicate _servicedCient field repeated the same Find("serviced_client") lookup as _servicedClient. It can be removed once I confirm nothing else reads it.

One edge case is serialization. Unity serializes fields by name. If any renamed field were serialized, its inspector value would be lost. The renamed fields here are private or auto-properties, which Unity does not serialize by default. It is still worth checking the scenes for anything wired by name, and for any reflection or SendMessage use on the renamed method names. String lookups such as "ingridient_name/" and "pissa_pack/pissa anim" refer to scene hierarchy names and must stay untouched.

For verification, the project must compile cleanly, and the cooking flow should behave as before:
- the first ingredient is highlighted on start
- the next ingredient is highlighted after each backlight move
- ingredient selection works in MOVE_INGREDIENT_STATE
- the sauce and cooking tutorials still trigger in order
- the timer appears at the same positions for both aspect branches
- coins and time-over handlers still fire and detach correctly